When a move, rotate or mirror preview throws while drawing, the entity is left changed. Its Origin or Angle stays on the preview value, and the GL matrix stack may stay pushed. Previews should always put the entity and the GL state back, even on failure, so the document doesn't silently change.

In BlockInsert's rotate preview, I copy Origin and Angle, push the GL matrix, translate and rotate, call Me.Draw, then pop the matrix and restore Origin and Angle from the copies. That restore runs only if Draw returns normally. If Draw throws, the block keeps the rotated preview values. RotateEnd would then apply the rotation on top of them, and the matrix stack stays unbalanced for later drawing. The same pattern of changing state, drawing, then restoring appears in the other preview routines for move, rotate and mirror across several entity types, so they all need the same treatment.

I'll wrap only the Draw call in Try/Finally. The glPopMatrix and both restores go into the Finally. I won't catch anything: the exception should still reach the caller, and only the cleanup has to be guaranteed. The push stays before the Try, so the pop is always paired with it. A test should make Draw throw and then check that Origin and Angle equal their earlier values and that the matrix stack depth is unchanged.